In the ShenZhiJingPanel, when the selected ball's level has no entry in the level-up table, the panel can keep showing stale data. The previous ball's skill preview and upgrade condition widgets stay visible. Those sections should be hidden whenever level-up data is missing, so players never see information belonging to another ball or level.

In the skill-refresh method, I look up Tab_ShenZhiJingItemLevelUp using m_CurBallId + tBallLevel, and if it is null I return early. The reset that hides m_SkillCur, m_SkillNext, m_SkillArrow and m_NextSkillLabel only runs after that null check, so a missing row leaves whatever the last refresh showed. The condition-refresh method has the same early return on a null lookup, and it never touches m_Condition on that path, so the old condition block stays on screen.

The simplest fix for the skill part is to move the four SetActive(false) calls ahead of the lookup. They then run on every path past the first guard, and the later branches re-enable what they need. I leave that earlier guard as it is. For the condition part, I only hide m_Condition inside the null branch. I don't hoist it, because I haven't checked how the rest of that method toggles m_Condition, including the next-level lookup. A test should switch from a ball with valid data to an id/level with no table row, then check that the skill widgets and m_Condition are all inactive.